The nullability markers across the sweep-line and geometry code in namespace qAP9 use attribute names that mean nothing to a reader or to analysis tools. The segment class mV3u, the point class kVu8, the sweep code and several interfaces carry them on fields, parameters and return values. A reader cannot tell whether a value may be null. IDE and static checks do not pick up the intent either. Every such marker should use the standard, recognisable not-null and can-be-null annotations, with the same meaning each marker has today. Runtime behaviour should not change.

Right now mV3u puts [Ohps] on its readonly fields: orientationTest, source, target, smaller, larger, deltaX and deltaY. The same attribute sits on the constructor parameters and on the parameters of the a overloads, b and c. [Nhpn] marks the return values of b and c, the argument of Equals and the result of ToString. From the doc comments, the mapping is clear. b returns "the intersection point or null", and c returns null when the lines are parallel. Equals must accept any object, null included. So Nhpn means "can be null" and Ohps means "not null". Because the names themselves give no hint, nobody can read the contract off the signatures, and tooling that knows the usual annotation names ignores them.

I am replacing each Ohps with NotNull and each Nhpn with CanBeNull, one for one. I will not re-check each contract as I go. One case looks odd: ToString here is marked can-be-null, while kVu8.ToString is marked not-null. Even so, I keep the existing meaning rather than tightening it, so this stays a pure rename with no semantic edits mixed in. I also considered keeping the old names as aliases or dropping the annotations entirely. Aliases keep the unreadable names alive. Dropping the annotations throws away real information, such as the nullable returns of b and c. A direct rename is cleaner.

The same rename has to reach every other user of these attributes. That includes kVu8, the sweep-line class with its Initialize, Run, InsertSegments and CheckCrossing methods and its Segment fields, and the interfaces NqCc, XqXT, MlfV, UAFS, cAUo and cVuL. Any place still using the old names would keep the inconsistency. I still need to check two things. First, that NotNull and CanBeNull resolve in every file, through an existing definition or a using directive. Second, whether the old attribute definitions can then be removed, or are still referenced elsewhere.

No logic changes, so the existing behaviour of a, b, c, Equals and GetHashCode stays exactly as it is. The main check is that the project compiles with no leftover Ohps or Nhpn. Beyond that, tests should confirm two things. b and c still return null for non-intersecting or parallel segments, which matches the can-be-null contract. Equals(null) still returns false without throwing.